Nothing checks that loading a scene applies the scene's Cardboard theme. When a scene carries a theme that forces landscape and a solid clear colour, the device should switch from the portrait main menu to landscape. Screen auto-rotation should stop allowing portrait. Every camera the theme setter drives should clear to the theme colour with a far clip of 5000. Without a test, this can break silently during a level change, and users would see a wrong orientation or wrongly cleared cameras in VR. I want an engine test in the screen tests that pins this behaviour down.

The screen tests have a private static helper called `Screen`. It takes a name and a screen component type, builds a prefab through `Engine.CreatePrefab`, adds the component and returns an `RData`. `AScreenOnAHigherLayerTakesTheInputUntilItIsHidden` uses it twice, once for the menu and once for the popup dialog. That was harmless until now.

The new test has to assert on Unity's `Screen.autorotateToPortrait` and `Screen.orientation`. Inside this class, the simple name `Screen` binds to the helper method first, so those property reads would not compile. I could write `UnityEngine.Screen` at each assertion. But that leaves a trap for anyone who later touches orientation in this file, and the helper name is vague anyway. I'll rename the helper to `ScreenPrefab`, which says what it returns, and update its two call sites. Nothing else in the class depends on the old name.

The test registers the player scenes and then registers a "Themed" scene built in code. The scene spawns the usual spawner and adds a `CardboardTheme` that forces landscape, with a clear type of `Color` and a red clear colour. It also builds a rig with a `CardboardThemeSetter` whose main, left and right camera fields are filled through `Engine.SetField`. The rig stays inactive while those fields are set and is only activated afterwards. The setter probably reads its cameras when it is enabled, so activating the rig first could let it run with null fields.

The test loads "MainMenu" first and asserts portrait. That way the later switch to landscape can only come from the theme, not from a default. After "Themed" loads and one `Engine.Step` runs, the test asserts:
- `DeviceManager.Instance.IsLandscape` is true;
- portrait auto-rotation is off, with `ScreenOrientation.AutoRotation` still set, so forcing works by restricting auto-rotation rather than locking;
- every camera found uses `SolidColor`, has the red background and has a far clip of 5000.

The 5000 is the value I expect the setter to apply. I still need to check the setter's code to confirm it. Looping over all cameras assumes the themed scene contains only the three rig cameras, or that the spawner's cameras are themed too. I should confirm that the spawner adds no extra camera the setter doesn't touch.

Related work goes in alongside this. I'm adding navigation tests and fixing `NavigationManager.OnLevelChange` so that it records the scene being left, looked up via `Application.loadedLevelName`. I'm also adding log lines to the level-loading routine and trimming trailing whitespace in the log appender, which makes test output easier to read. None of that affects this file beyond the shared engine test setup.